The hard-link lookup in LinkChecker breaks on long names. When a file's first link name does not fit the 256-character buffer, the method throws an IOException. When a later link name is too long, enumeration stops early and quietly returns an incomplete list.

Callers need every link name for a file, whatever its path length. A check based on this list can't rely on a result that silently drops entries or fails only because a path is long.

The method sets stringLength to 256 and allocates a StringBuilder of that capacity. It calls FindFirstFileNameW and throws an IOException if the handle is INVALID_HANDLE_VALUE. It then loops on FindNextFileNameW, clearing the builder and resetting stringLength to sb.Capacity after each name. Any failure of FindNextFileNameW ends the loop. When a name needs more room, the API fails with ERROR_MORE_DATA (234) and writes the required length into stringLength. Today the first call turns that into an exception, and the loop treats it like the end of the enumeration, so later links are lost.

I could start with a much larger buffer, but that only moves the limit. The API already reports the exact size it needs, so I'll use that. After a failed call, I check Marshal.GetLastWin32Error for ERROR_MORE_DATA, set sb.Capacity to stringLength, and call again once. For the first name this is an inline retry before the existing INVALID_HANDLE_VALUE check, so a genuine failure still throws with the error code. For later names, a small helper sits on the right of an || in the while condition. Short-circuiting means it only runs after FindNextFileNameW returns false, and it reads the last error straight away, before anything can overwrite it. Any other error makes the helper return false, so the loop ends as before. Because the loop body resets stringLength from sb.Capacity, the larger capacity carries over to the remaining names.

A test should create a file with hard links whose full paths exceed 256 characters, which probably needs long-path support on the test machine. It should cover the long name appearing first and appearing later in the enumeration. In both cases every link should be returned, with no exception.